The tb_07 settings row with i99=1901 holds two defaults: the custom-column headers in s01 and the caption in s02. When either one is missing, its default is written by deleting the row and inserting a new one with only that column set. This wipes out the other value. On a first run the two defaults keep erasing each other. Seeding one default should leave the other column alone and still keep exactly one row.

Right now, when s01 comes back empty for i99=1901, this code seeds the five-column default by running a delete followed by an insert that sets only s01. The s02 caption path does the same thing with only s02. Both statements wipe the whole row, so whatever the other column held is lost. On a fresh database, seeding s01 and then s02 leaves only s02. The next load finds s01 empty and rewrites it, which drops s02 again.

The delete exists to avoid duplicate rows. I keep that guarantee but stop clearing the row. I call dbSub.Exist on a count of rows with i99=1901. If a row exists, I update just the one column. If not, I insert a new row. Both seeding paths in this file get this change, and so does every other screen that seeds 1901 the same way. That includes the one that goes through AppCore.Sub, and I update the comments that describe the delete. The value is still formatted straight into the SQL, exactly as before. A test should seed s01 and then s02 on an empty table and confirm there is a single row holding both values. It should also check that seeding one column when a row already exists leaves the other column untouched.